The code that reads and writes sounds.xml reuses names from the music and level code. Comportamiento stores the sounds flag in textMusica and musicList, and elsewhere sound/music/language writers use lvlElement and a parameter called language for an On/Off state. This misleads readers about which setting is involved. The names should match the setting they handle, with no change in behaviour.

In Comportamiento, the start-up code loads sounds.xml when LeerSoundsXML() passes. It takes the first "sounds" element, reads its first child's InnerText, and sets playSounds to true only when the text is exactly "On". The logic is fine, but the local variables are textMusica and musicList. Those names look copied from the music reader, and a reader could think this code checks the music setting. ConfSonidoButton has the same copy. Its writer is even called writeXmlMusic(string language), yet it writes the sounds file.

I'll rename the values in Comportamiento to textSonidos and soundsList, matching the textSonidos name ControlPrinMenu already uses. Behaviour doesn't change: the same tag, the same exact "On" comparison, and playSounds still stays false when the file is missing. The same renames go into the sibling classes: writeXmlSounds(state) in ConfSonidoButton, plus languageElement, musicElement and soundsElement in place of lvlElement elsewhere. The button call sites need updating with the method rename. A test only needs to confirm that sounds.xml containing "On" still enables playSounds and that any other value leaves it disabled.